Opening the shop popup can throw a null reference error and leave the product list half-filled. This happens when the device reports a network connection but the in-app store has not returned a product, for example because the store is still initializing or a product id is missing from the store listing. The no-ads item and every key pack (200 through 23,000) are affected. The popup should always open cleanly. Any item whose store product is unavailable should get the same price-label treatment it gets today when there is no network, instead of crashing the whole setup.

When the shop popup fills in its product rows, each case of the loop over `_ProductItems` sets a localized title. It then checks `MonoSingleton<NetworkManager>.instance.CheckNetwork()`. If that returns true, it calls `MonoSingleton<InAppPurchaser>.instance.GetProduct` with a hard-coded id ("no_ads", "200key", "1050key", "2120key", "4280key", "6480key", "8720key", "11000key", "23000key"). It then reads `_Pro.metadata.localizedPriceString` straight into the row's `_Price.text`. The code assumes that a working network means a usable product.

That assumption is the cause. Network reachability and store readiness are separate things. The purchaser can return null for an id while the store is still initializing, after initialization has failed, or when the id is not configured on the store side. In any of these cases `_Pro.metadata` throws. Because this runs inside the loop, one bad product stops every row after it from being set up, so the player sees a broken shop rather than one item without a price.

The narrowest fix is to widen each existing condition so the price branch runs only when the network check passes and `GetProduct` for that same id is not null. When either fails, control falls to whatever the code already does for the offline case, probably a placeholder or localized "unavailable" text. That keeps the fallback in one place per item instead of adding a second path. I considered fetching the product once into a local before the `if` and testing that local. It avoids calling `GetProduct` twice per item and is arguably cleaner. But each case already declares `_Pro` inside the block, and the nine cases share the same shape. Extending the condition keeps every case a mechanical copy of the others and keeps the edit small. If `GetProduct` turns out to be more than a cheap lookup, caching is worth revisiting.

For edge cases, the id in the new null check must match the id used inside the block for every case. A mismatch would reintroduce the crash for that row, so I will check each pair. The guard covers a null product but not a product whose `metadata` or `localizedPriceString` is null. I still need to look at what the purchasing layer can return there before deciding whether that needs handling too. The no-ads case also sets the cover label with text 727 before the price logic. That part is unaffected, since it sits outside the condition.

Related code probably needs the same treatment. Anything else that resolves these ids for display or for starting a purchase could hit the same null. The buy button handlers and `InAppPurchaser` itself still need a look, and `GetProduct` may deserve to be made explicitly null-tolerant. I am keeping this edit to the display path of this popup.

A test should open the shop with the network check returning true and the purchaser returning null for one or more ids, including the first one. It should assert that no exception is thrown and that every row still receives its title. It should also check that rows with missing products show the offline fallback price text. A second case should return valid products and confirm that the localized price strings still appear unchanged.